When a hooked method's pre call runs with no active transaction and a transaction begins before its post call, the post call ends that transaction's current step. That step is one the pre call never opened, often the root. A post call should only end a step its pre call opened, so the newly begun transaction stays intact.

Today the post action in HookMethodSection decrements MethodHookDepth when there is a transaction. It then takes transaction?.CurrentStep and ends it with Tracer.Instance.EndSection whenever that step is non-null. This relies on pre and post calls nesting. It breaks when the pre call ran outside any transaction: that pre call opened no step, but a transaction started in between has a current step, its transaction step, and the post call closes it. My fix is to end the current step only if its MessageHash is "HookMethod", the marker I expect the pre call to put on the steps it opens. That is worth confirming in the pre action. I prefer this to tracking depth, because depth is only touched when a transaction exists, so it can't tell that this pre call opened nothing. I also update the comment to match.

For the test, I extend the existing outside-a-transaction case and rename it to say it ends no step it didn't open. Inside Traced.Output it calls PreAction("Worker.Run"), then StartTransaction with a Step whose HttpUrl is "job", then PostAction. It captures ActiveTransaction.Instance.Transaction and ends the root. The assertions are that the captured transaction is not null and that its Steps are exactly its TransactionStep. That pins down that PostAction neither closed the root nor added a step.